Two problems in this tools file. The joined-text properties (lines without empty lines, without comment lines, and without extended comment text) can return an empty or stale string. This happens when the matching line list was already built before the string was first read. Separately, the directory copy/update routine reports only the last copied file's result. It ignores subfolder results entirely, and subfolders are always compared by size and write time whatever the caller asked for. Callers need the joined text to be correct, and they need any failed copy anywhere in the tree to show up in the returned result.

The three text-string getters, LinesWithOutEmpty_TextString, LinesWithOutEmptyOrCommentOut_TextString and LinesWithOutEmptyOrCommentOutWithOutExtendetCommentOutText_TextString, decide whether to rebuild from the same _TextLines_processed flag that the line-list properties use. The getters never set that flag themselves. So if someone reads the line list first, the flag becomes true, and the string getter then skips the join and returns its backing field. That field may still be the initial empty value, or left over from earlier content. If nobody reads the line list first, the join runs on every access. The existing comment on the first getter already admits this. The fix is to stop sharing state: each string gets its own _TextString_processed flag, and the getter sets it to true after concatenating.

The new flags have to be cleared wherever the three line flags are cleared. That is the block around line 219, where the _TextLines_processed flags are set to false, so I clear the string flags right beside them. Otherwise a reset or a newly added line would leave the string cached from before. I keep the join logic and the final TrimEnd as they are. Only when the string is recomputed changes.

In DirCopyUpdate, each matching file does returnObj_lo = FileCopySnyc(...). A failure on an early file gets overwritten by a later success, so only the last file decides the result. The recursive call for subdirectories throws its return value away. It also passes true, true for the size and last-write-time checks instead of ChkFileSize_p and ChkFileLastWriteTime_p. That means subfolders ignore the caller's comparison settings, which I'll correct while I'm touching the call.

For files, I still want returnObj_lo to carry the latest result while everything is fine, so its success details don't change. Once a failure is stored, I stop replacing it. I do that by assigning the file result only while returnObj_lo.ResultIsEverythingOk is true. For subfolders, I keep the recursive result and assign it only if it reports a failure, so a successful subtree doesn't hide an earlier failure. I could collect every failure into a list, but JF_Return_cls is a single result and I don't want to change its shape for this.

This depends on returnObj_lo starting out with ResultIsEverythingOk true before the loop. That still needs a check where it is initialised; if it starts as a failure, no file result would ever be recorded. There is also an asymmetry to accept: a subfolder failure overwrites an earlier file failure, while a file failure never overwrites a stored one. The caller still gets a failure either way, which is the point. The regex match and exclude logic stay untouched, including the noted quirk that an unanchored pattern that can match an empty string succeeds on any name.

Tests should cover the caching: read a line list, then the matching string, and expect the joined non-empty text. Then reset or add a line and expect the string to reflect it. For copying, use a tree where a middle file fails and later files succeed, and one where only a nested subfolder file fails; both should return a result with ResultIsEverythingOk false. A further case should show that turning off the size or time check is honoured inside subfolders.